When a host goes from unmanaged back to managed, it does not come back into the gateway's default All Hosts group. A managed host should always belong to All Hosts. Otherwise a host re-managed from the Hosts console drops out of the group everyone expects to see it in.

Right now MoveHostToManaged finds the host, sets isManaged to 1 and re-imports it through m_HostHelper.ImportHost. Nothing restores group membership. Moving a host to unmanaged drops its memberships unless keepMemberships is set, so a host that goes out and comes back stays outside All Hosts. The fix belongs in the SDK's MoveHostToManaged, not in the controller, so every caller gets the same rule. After the import I add the host to the group whose GroupType is groupTypeAllHosts. I look that group up in Gateway.getGroups() instead of hard-coding its ID or matching on its name. I also document the rule on the method. One open question is whether AddGroupMember copes with a host that is already a member. That still needs a look.

The test signs in a console and creates the All Hosts group with a fixed GUID. It moves the reception host to unmanaged, counts the group's members, then moves the host back to managed. It should check two things. The member count rises by exactly one. The saved gateway data file lists the host's key under the "All Hosts" group, which shows the membership is persisted and not only held in memory.